The text summaries built by the artifact's and the artifact request's ToString wrap their field loops in a needless LINQ cast. That adds an extra enumerator layer and noise to the code. The loops should read directly over the fields collection, with the output text exactly as it is now.

The Artifact summary starts with a header holding Name, ArtifactID, ParentArtifactID, ArtifactTypeID, ArtifactTypeName and WorkspaceID. It then runs over Fields.Cast<Field>(). When a field's name is blank, its ArtifactID stands in its place, right-aligned to width 38. The loop variable is already typed as Field, and a C# foreach casts each element to that type by itself. So the Cast<Field>() call adds nothing but a wrapping iterator. The cleanup is to iterate Fields directly. I am not adding a typed accessor or changing the collection's type, since that would spread past a formatting routine.

The behaviour stays the same. A non-Field element throws InvalidCastException either way, and a null element passes through the cast either way, so field.Name still fails on it as before. The same loop in ArtifactRequest's ToString gets the same edit. If nothing else in either file uses System.Linq, that using directive could probably go, but that needs a look. A test should pin the exact string for named fields, for blank-named fields, and for an empty Fields collection.